Ticking a system in the more-systems box and then switching straight to another box (settings, search, quiz) while it is still loading can break things. Loading should finish properly wherever the user goes, and the test helper must be able to reproduce this.

Today Session.Load presses LayerBut and scrolls if the label is not drawn. It then clicks the tick at x 82, just below the label, and runs 100 frames in the same call. The load therefore always completes while the layer box is still open. That means no test can drive the case where the user ticks a system and leaves at once for another box, which is where the loading code in AppRoot goes wrong. There the load loop can fall through with LoadSystemIDs empty, or call SetSearchObject with no search selection, or call StartQuiz with no quiz region chosen.

I'll add an optional box argument to Load. With a box named, it clicks the tick, lets 5 frames pass, presses that box, and only then runs the 100 frames. Without a box, behaviour stays the same apart from splitting the frames into a separate Run, so existing callers are unaffected. I chose an extra parameter over a second helper because the scrolling and clicking steps stay shared.

The new test should load systems while hopping between SettingBut, SearchBut and QuizBut. It should check that every system ends up with groups, that no stray '#texture' box is left, and that no quiz starts unasked.